The payment entity backed by the "Pagamentos" table can't read or set whether a payment was paid or cancelled, or which creditor receives a refund. Code that needs those facts either can't reach them or must query the table by hand. Please expose them on the entity the same way its other fields are exposed.

The payment entity uses the "Pagamentos" persistent def. It already maps fields such as Autenticacao, ClienteEncontroContas and Observacoes, each with a *_Name constant and a typed property over the base class helpers. It has nothing for the paid flag, the cancelled flag or the refund creditor, so callers can't use that state through the object model. Other entities in this round are being filled out in the same style (Pedido, Almoxarifado, PropostaVendaUnidade), and I'll keep to it. Pago and Cancelado become bools read with GetBool and written with SetSProperty. CredorDevolucao becomes a Credor reference read with GetObject<Credor> and written with SetObject, matching ClienteEncontroContas. I'm keeping it a typed reference rather than a raw id so navigation behaves like the other relations.

I should check that the column names match "Pago", "Cancelado" and "CredorDevolucao" in the table or the mapping, and that Credor resolves in this namespace. A test should round-trip each flag through save and load, and show that a null CredorDevolucao stays null while a set one reloads as the same Credor. I'm adding no rule that Pago and Cancelado can't both be true.